The level-select screen hardcodes the world layout, with 7 levels per world and 4 worlds, in how it decides when the last level of a world should highlight the path onward. Read these limits from the shared game data instead, so that changing the world layout doesn't leave stale numbers behind.

Today `LevelInfo.Start` gets the Animator and turns it on when the next step is still locked. For a level that is not the last in its world, it checks `GameData.IsUnlockLevel(MapIndex, Level + 1)`. Otherwise it looks at `Level == 7 && MapIndex + 1 <= 4` and checks whether level 1 of the next map is unlocked. The 7 and the 4 duplicate knowledge that `MapControl` also hardcodes: it clamps `MapCurrentIndex` to 4 and flattens `IndexLevel` with `*7`. So I'll reference `GameData.MaxLevelInOneWorld` and `GameData.MaxWorld` in both places rather than adding local constants here. While I'm in this method I'm renaming `anibt` to `highlightAnimator`, because the cryptic name hides what it does.

The comparison stays `<=` with the constant. That keeps today's behavior, where a world-4 last level checks no next map, and I'm not changing that semantics here. A test should confirm that with the current values (7 levels, 4 worlds) the highlight turns on exactly where it did before. The `MapControl` comment that mentions 4 probably needs updating too.